The code that builds startup-parameter tree items is hard to read because of casts that do nothing: each new root or folder item is upcast before it goes into the list, and the bit width gets an integer cast. Remove this noise without changing behaviour.

In both places where the tree is built, the code creates a StartupParaRootItem or a StartupParaFolderItem and explicitly casts it to StartupParaItem before calling list.Add. The list probably holds StartupParaItem, and both item types probably derive from it, so the implicit reference conversion already does the same thing. The explicit cast only makes a reader wonder whether something special is going on. I drop it in both calls and leave the arguments and their order as they are, including m, which GetChildren uses to find the object again.

For the folder item, ss6 is first clamped so rows are never narrower than one byte: if it is below 8 it becomes 8. It is then passed as (int)ss6. ss6 is probably already an int, so that cast is redundant as well. I need to confirm its declared type and the constructor parameter. If it is a wider type, removing the cast would not compile, and the cast would have to stay. A test should check that the built tree is unchanged, in particular that a width under 8 still comes out as 8.